When picking the next scheduled job to run, the lookup returns the job with the latest scheduled time among those due within the next day. It should return the one scheduled earliest, so jobs are handled in the order they were meant to run and none sit waiting behind later ones.

The query filters this._context.Jobs to rows whose Status equals JobStatus.Scheduled and whose ScheduledTime is at or before UtcNow plus one day. It then sorts by ScheduledTime descending and takes FirstOrDefault. That yields the furthest-out job in the window, which inverts priority. The comment even documents the descending behaviour, so it reads as intended, but it makes little sense for a "next job" picker. The fix is to sort ascending so FirstOrDefault returns the earliest match, and to rewrite the comment to say so. I keep the 24-hour window and the Scheduled filter unchanged and still return null when nothing matches.

Ties on ScheduledTime still give no defined order, which is probably acceptable. Callers that relied on getting the latest job need a look. A test should seed several scheduled jobs inside the window plus one beyond it, then assert that the earliest in-window job is returned. A second test should assert null when no jobs qualify.